Several application services still hardcode values instead of using shared definitions: magic numbers for permission levels, duplicated literal display names, and misleading local names. In GuestAccessService, the guest session response should express its permission level through the enum. The admin check's variable should be named for what it actually holds. Readers should not have to guess what a bare "1" means.

GuestAccessService builds a GuestSessionResponse with a literal 1 as the permission level. That only works as long as 1 happens to match PermissionLevel.Guest. The code already uses PermissionLevel throughout, so I'll cast (int)PermissionLevel.Guest. That keeps the wire value an int, as the response expects, and ties it to the enum. I should check that Guest really maps to 1, so existing clients see no change in the value. A test should assert that the session response's permission level equals (int)PermissionLevel.Guest.

RequireAdmin loads the operator into a variable called uploader. That name is unclear here, because the method checks for an active Admin or SuperAdmin. Renaming it to admin changes nothing about the behaviour. The condition and the ForbiddenException message stay as they are. The same cleanup is happening elsewhere: the hardcoded owner display name is moving to a shared constant, and field aliases in DonationService are being dropped. So I'm keeping this file's edits to naming and intent only.